The Bitrix24 widget tests and the neighbouring CRM sync tests each paste in the same seed rows for the clinic: branch, armchair, doctor person and staff. This copy-paste makes the suites drift apart and makes every fixture change tedious. The tests should share one clinic setup and add only their own patient and reception rows.

PrepareAsync in the widget tests opens its SQL with the usual clinic block. It inserts OwnCompanies 1 'Центр', Armchairs 1 'Кресло 1', Persons 1 'Врачев Олег' together with the patient person 10, and Staffs 1. After that come the patient, card number and reception 100. The deal tests and the AmoCRM tests repeat the same preamble, and the deal tests even kept a private const of it. These tests are moving onto a shared base that exposes a Clinic string, probably defined alongside ProgramTests or the Bitrix24 base. So here I just prefix Clinic and insert only person 10. I keep the patient and reception rows exactly as they are.

The edge case is the Persons insert. Person 1 must no longer be inserted in this file, or it would collide with the row Clinic already adds. I need to check that Clinic really creates person 1 and staff 1 with the same IDs, so reception 100's ID_Armchairs and ID_Staffs still resolve. The existing widget tests should pass without changes to their assertions.